The save tests, the map tests and the battle tests each build their own copy of the hex map scene: the map screen, the island exit, the interaction tabs and the player, plus the cell scene's name. The copies have already drifted apart. The map tests size the scroll viewport and the save tests do not. Any fix to the map setup now has to be made in several places, and a run-save test can quietly exercise a different map than the map tests do. The save tests should use the same map, island and player setup as the other game tests.

The run-save test in this file builds a lot of the world by hand. The world-and-player setup method creates the SceneNavi screen with its SceneNaviUIManager, scroll rect, cell and line templates, pigeon, confirm button and step counter. It builds a NaviExit template with a trigger collider, an InteractionPoint and a persistent listener that forwards to SceneNaviEquipment. It also builds the InteractionManager with a tab-button template and the tagged Player that the camera follows. Two private helpers sit next to that setup. OnAnIsland checks that the active scene is the cell scene and that a NaviExit exists. MoveTo presses F, waits for the map cells to become interactable, clicks the cell whose q matches, presses Confirm and waits for OnCellReady. The map tests carry almost the same map-screen and player code, and the battle tests redeclare the same cell-scene constant.

The copies are not identical, and that is the real problem. The map tests' map screen sets the viewport's sizeDelta to 1920 by 1080, and the save tests' version never does. Any map behaviour that depends on the viewport size, such as scrolling to or centring the pigeon, probably runs differently under the save test. The duplication has already caused drift, and it will keep doing so.

I want to move all of this into GameTest so that every test class gets one definition. The cell-scene name becomes a protected constant there. AddMapScreen builds the map screen. NaviExit takes a template and wires up the collider, the interaction point and the listener. AddInteractionsAndPlayer creates the interaction manager and the player and returns the player, which the map tests need to keep. TabButtonPrefab moves up with it. Travel also belongs in the base: an InCellScene check that takes the name of an object that must be present, and a MoveTo that the save test calls as MoveTo(1, 0).

MoveTo takes two coordinates, probably q and r, instead of just q, and that is deliberate. The old one picked the cell with Single on q alone. That works only while the map has a single cell in each column, and it would throw on a wider map. Using the full coordinate pair makes the choice unambiguous for the other test classes that will share this helper. I considered a shared fixture class instead of base-class methods. But GameTest already holds helpers like Part, Child, Template, Persistent and ClickPopupButton, so putting these next to them keeps things consistent.

Several other places have to change with this. The map tests drop their private AddMapScreen, TabButtonPrefab and cell-scene constant and call the base versions. The battle tests drop their constant too, since a private field of the same name would hide the new protected one. Once this file stops building UI itself, it no longer needs the UnityEngine.Events, SceneManagement and UI usings, so I'll remove them. GameTest gains UnityEngine.Events for the exit's UnityEvent. The rest preset in this file keeps the customName "NaviExit", but it now gets its prefab by passing a fresh template through NaviExit.

This is a refactor, so the tests themselves are the check. The save test must still reach the island, gain a blessing and a curio, move to the next cell and save the step count and fragments exactly as before. The map tests must pass unchanged on the shared setup. The one visible change in behaviour is the viewport size that this file now picks up. If the save test starts depending on it, I'll need to look into that, and so will the wait bounds that the shared MoveTo uses.